The word-start type-ahead search on the applications search control should match applicants whose first or last name begins with the typed text. It probably fails to build today: it names a "starts with" comparison operator that the other search controls no longer use. The same operator name should be used on every search control, so the project builds and word-start search works everywhere.

When AutoTypeAheadSearch, lower-cased invariantly, equals "wordsstartingwithsearchstring", this control ORs four conditions onto search_clause_ApplicationsSearch. The first name and the last name each get a StartsWith test against searchStr_ApplicationsSearch and a Contains test against AutoTypeAheadWordSeparators plus the search text. In every other mode, a plain Contains test is used. The other table controls are moving to BaseFilter.ComparisonOperator.Starts_With. They use StartsWith or BeginsWith today, so the name that actually exists in the ComparisonOperator enum is probably Starts_With. I still need to check the enum itself. Until this file agrees, the StartsWith references here probably will not compile, or will at least stay inconsistent with the rest.

The fix is to rename the operator in the two StartsWith calls and nothing else. The Contains-with-separator calls, the case-insensitivity flags (true, false) and the else branch stay exactly as they are. I am not adding a fallback or mapping between the old and new names, because the sibling controls just use the new name directly. I should also search the remaining files for any leftover StartsWith or BeginsWith. A test should type a fragment and pin down three cases: a surname that starts with it matches, a name where it follows a separator matches, and a name that only has it in the middle of a word does not match in word-start mode.